When the game receives a view update while a pan transition is still running, the update is lost. The map that ends up on top, and later restored under the town, is not the updated one. An update made mid-transition should take the map's place once the pan finishes. It should stay in the history, so toggling back to the map shows it.

In DoRunTransition, the chain for an updated target calls ReplaceUpdated before doneHandler. The comment in the restore path says the target is pushed only after the transition finishes, so that swap probably runs while the old top is still on _stateHistory. The chain also checks UpdateViewDeferred when it is built, so a deferral set during the pan is never seen. I will run ReplaceUpdated after doneHandler, and read UpdateViewDeferred inside a Then so it is checked when the transition ends. Along the same lines, customRestoreAction should go onto _stateHistory.Peek() rather than lastView, and the duplicate ServerEventStore.Fire() at start-up goes.

The test does a PAN to a fresh MapState.Default and calls UpdateView with another state during the pan. It waits for that state's enter action, then goes back instantly to the town. It then pins that the toggle brings up the same updated instance as the top of _stateHistory, and that a second toggle returns to the town.